The stock asset panel still refers to the stock asset type by its old prefixed name, AppAssetType.AssetType_Stock. Now that the asset type names are changing, it needs to use the new name, AppAssetType.Stock. The panel must keep building, and its remembered show or hide asset details choice must keep working as before.

Right now this control reads the per-user custom config with AppAssetType.AssetType_Stock and Global.LoginedStockUserIdAll in two places. The first is the save branch of the toggle, which writes the negation of currentVisible. The second is ChangeAssetDisplay, which restores the saved state on load and branches on Global.IsSTKMultiNode. The asset type member is being renamed to AppAssetType.Stock, so both lookups have to switch to it. Otherwise the file will not compile against the updated type. I am only changing the name and leaving the logic alone, so the single flag shared by every node panel keeps its meaning.

The thing to confirm is that Stock keeps the value that AssetType_Stock had. It probably does, but I still need to check that settings saved earlier still resolve after the rename. A test should toggle details, reload, and check that the same IsShowAssetDetail value comes back under the stock key in both single-node and multi-node mode. The option and credit panels also need a look for the same kind of update.